The NorthwindTT data layer has an active record for the dbo.sysdiagrams table, but there is no typed list to hold several of those records. The views' records each come with one. Without it, code that loads or works with many diagrams cannot use the same list-based operations the other generated entities offer.

Today this file opens the NorthwindTT namespace and goes straight into the sysdiagram active record. That record builds its column metadata in GetTableSchema and forwards its IActiveRecord and IRecordBase members to the base. Nothing pairs it with a collection type. The view classes (Products_by_Category, Summary_of_Sales_by_Year, Products_Above_Average_Price) each declare a companion XCollection deriving from ActiveList<X, XCollection>. The self-referencing second type argument makes inherited list operations return the concrete collection type.

I'll follow that same shape: a serializable sysdiagramCollection with an empty public constructor. It goes in its own NorthwindTT namespace block ahead of the record, with using System and using SubSonic scoped inside that block, so the existing block is left as it is. Whether anything else needs the collection, such as a controller, probably still needs a look. A test should check that it serializes and that list operations return sysdiagramCollection.